The face-colour text methods in this part of the ZENROVIO.BLLWP code still refer to the employee values as `_employeeCardID` and `_employeeName`, and fall back to `GetDefaultText`. The sibling methods in the same namespace use `clg`, `clf` and `GetDefaultString` for the same purposes. The result is that this file doesn't line up with the rest of the class and probably no longer builds. The code needs to use the same names as its neighbours. Every colour type (1, 2, 3, 6) and the fallback should give exactly the same results as today.

Both overloads here build a quoted colour string for a part. The choice depends on MaterialColorType, the inner and outer materials, and the FaceAName and FaceBName columns of `_dtEEE`. Type 1 returns the value held in `_employeeName`. Type 2 returns `_employeeCardID`. Type 3 joins the face names with one of the two values. Type 6 also fills LightGrillDirection and Distance. Anything else ends in `GetDefaultText(e)`.

The other methods in this namespace do the same kind of work with different names. They return `clg` for colour type 2 and `clf` for colour type 1, and their fallbacks call `GetDefaultString` or `cmq`. That fixes the mapping: `_employeeCardID` corresponds to `clg`, and `_employeeName` to `clf`. It also means `GetDefaultText` should become `GetDefaultString`. This file is the one still using the old vocabulary, so it probably fails to resolve those members. I still need to check the class declaration to confirm that `clf`, `clg` and `GetDefaultString` are the members the class actually defines.

I could add small aliases, such as properties named `_employeeCardID` and `_employeeName` that forward to `clg` and `clf`, plus a `GetDefaultText` wrapper. That would leave this file untouched. I'd rather not, because it leaves two names for one value in a partial class. The next reader then has to work out whether they differ, and the comments here already talk about these values as if they were distinct concepts. Renaming the references in place keeps one vocabulary across the files. Because both fallbacks must keep calling the overload that takes only `e`, I'll call `GetDefaultString(e)` and not `cmq`, which takes a structure type.

The risk is getting the mapping backwards somewhere, because the logic is full of deliberate asymmetries. In the first overload, type 3 picks the inner and outer names by faceFlag: 0 puts card ID on the inner face and 1 swaps them, so `clg` must be inner when faceFlag is 0. In both overloads, type 6 matches face A on the inner material first and face B on the outer material first. In the second overload, inner always pairs with name and outer with card ID, with no swap, so there it is `clf` for inner and `clg` for outer. The ProductSort == 1 swap of the text and the ref values must stay tied together. A DBNull FaceAName or FaceBName still turns into "" and takes the literal "A" or "B" branch. None of that logic changes; only the identifiers do, so I'll substitute each occurrence directly rather than restructure any ternary.

The comments that name `_employeeCardID` and `_employeeName` need updating as well, including the faceFlag example and the note that the second overload has no grill-type swap. Otherwise they would describe members that no longer appear. I should also search the rest of the project for remaining uses of the old names or of `GetDefaultText`, since other files are being brought in line at the same time.

A test should pin the behaviour down per colour type. Type 1 should return `clf` in single quotes and type 2 `clg`, in both overloads, with Width and Height set to 0 in the first one. For type 3 with faceFlag 0 versus 1, the inner and outer values should swap. For type 6, LightGrillDirection and Distance should follow the inner-first and outer-first rules, and ProductSort 1 should swap them. Any other colour type, or unsupported input, should return whatever `GetDefaultString(e)` gives.